The VU meter settings panel no longer lines up with the DSP library's parameter naming. It asks the audio block for its level through a parameter type name the library no longer uses, and it imports a constants namespace it does not need. So the panel probably fails to build, or fails to find its level parameter.

The meter should again bind to the block's level parameter through the library's current naming. An offline block should still show an empty meter. The same naming cleanup is going through the other parameter panels, and this one has to follow so the set builds together.

The VU meter panel reads and writes one parameter, the block's level, in four places. The constructor forces it to -1000 when `block.IsOnline` is false, so the meter sits below the -60 mark and draws empty. Each of the two constructor branches, the wide four-column layout and the narrow one, passes `block.GetParameter(ParameterType.AudioVUMeterLevel)` into `ParameterCanvasLevelMeterInternalControl`. The refresh path repeats the offline reset. All of these use `AudioVUMeterLevel`, which is probably no longer the name the library's `ParameterType` uses. The file also has a `using BravaNor.InternalConstants` that nothing here seems to need.

The other panels are moving to the library's current names in the same sweep. The EQ panel uses `Bypass`, `NumBand`, `Frequency` and `Gain`. The ducker uses `Attack`, `Release` and `Range_Ducker`. Both logic panels switch from `LogicInputInvert` to `Invert`, and each drops the same `InternalConstants` import. For the meter, the matching name is `LevelAbsolute`. I am renaming at the call sites rather than keeping an alias for the old name, because an alias would only preserve the split naming these panels are being moved off.

Every call site in this file has to change together. If one is missed, the file fails to build, or the meter binds to one parameter while the offline reset writes another. The reset value of -1000 stays as it is, since the empty-meter behaviour depends on it. I still need to check that `LevelAbsolute` really is the VU block's meter parameter and not some other absolute level. I should also search the project for remaining uses of `AudioVUMeterLevel` and of the `InternalConstants` namespace.

A test should build the panel for an offline VU block in both layouts. It should check that the meter control is bound to the same parameter the offline reset writes. It should also check that the value is -1000, so the meter draws empty.